The mapping views under ModuleProgramWorkspace carry using directives for namespaces they no longer reference, such as MonitorOffline, NetworkDevices and the Views.Presenter namespace. These add build warnings, make the real dependencies of each view harder to read, and tie the UI layer to namespaces it does not need. The wanted outcome is that each of these files imports only what it actually uses.

This file's using block imports Business.Controllers.ModuleBase.MonitorOffline, Controllers.ModuleProgramWorkspace.Mapping, JaldeMex.Automation.SoMachineBasic.Business.Views.Presenter and UI.DisplayModules.Controllers.ModuleDevices.NetworkDevices, and nothing in the file seems to need them. I will drop those four and keep AttachedProperties, the Business Mapping namespace, Entities, Entities.Program, Helpers, DragAndDrop and Xceed.Wpf.DataGrid, which the view still relies on. Sibling mapping and function-block views have the same leftovers, so I am tidying them together and not one at a time. That keeps the edit subtractive, except for one qualified name and a new TabRegion enum.

The risk is a type that resolves only through one of the removed namespaces, or an extension method brought in by one of them. The compiler is the check, so the UI project has to build cleanly after the edit. Where a short name becomes ambiguous or stops resolving, as LocalizationResources probably does in one popup, I will qualify it as DisplayModules.Resources. No runtime behaviour should change. A build with no new errors or warnings is the test that matters.